The database-writing code in the monitor server is hard to read and builds with avoidable compiler warnings. Several locals are never used: exception variables in catch blocks, stored results of ExecuteNonQuery, and a pre-split array in the dispatch method that every branch ignores. In DaWriteIzmer and DaWriteAnalyze, the looked-up RTPS id and the field indices have opaque names, and some of the index names point at the wrong field. I want this code tidied so names match what they hold and the dead locals are gone. The rows written to the database must not change.

Reading DaWriteIzmer, the index names are the worst part. dEr is 0, dRep is 1, rtps is 2 and repi is 3. The RTPS lookup uses split[repi]. AddIzmerParameters receives split[dEr], split[dRep] and split[rtps], and those feed @avariya, @errdate and @repdate. So the variable called rtps actually indexes the repair date, and the actual RTPS name sits behind repi. Nothing is broken at runtime, but anyone editing this is likely to pass the wrong field. I'll name the indices after what they select: avariyaNum 0, errdateNum 1, repdateNum 2, rtpsNum 3. The values stay exactly as they are, so every split[...] access reads the same position as before.

The other naming problem is com, which in both DaWriteIzmer and DaWriteAnalyze holds the idrtps value read back from the rtps table. I'll call it idrtps, since it is concatenated into the update and insert SQL as the idrtps column. _temp is the list of placeholders used in the insert's values clause, so parameters describes it better. These are pure renames, and each use has to be updated consistently. There are four occurrences in the command2, command3 and command4 strings of DaWriteIzmer, and three in the command2 and command3 strings of DaWriteAnalyze plus one in its values-list string. Nothing in the generated SQL text changes.

Next come the dead locals. maxExec and exec only capture the return of ExecuteNonQuery on a select, and that value is never read. I'll keep the call itself and drop the assignment. The call runs the query once before the reader is opened, and removing the call would be a behaviour change I don't want in a cleanup. The catch (SQLiteException ex) blocks never touch ex, so the clauses become catch (SQLiteException). They still return 3 or 2 exactly as before, and the unused-variable warnings go away.

In the method that switches on type1, the code allocates temp, splits text[0] on ';' into it, and then allocates split with temp.Length entries before the switch. Every path seems to overwrite split on its own. If so, temp and the pre-sized array are wasted work, and the early split hides the fact that each case owns its parsing. I'll declare split without an initializer. Because the array becomes unassigned, I need to check every case in the switch, and the default path. Each one has to either assign split before passing it on, or return without reading it. Any case that doesn't will fail to compile under C#'s definite-assignment rules, so the compiler catches that rather than it slipping through. The text.Length > 0 guard on temp also disappears. I should make sure no case relied on text[0] being read only when non-empty, though the earlier return 2 probably already covers the empty case.

I'm deliberately not going further. Hoisting the repeated update-then-update-then-insert sequence into a helper, or parameterising idrtps and currMaxId instead of concatenating them, would be a real change in how queries are built. That belongs in its own change where its effect can be checked separately. Keeping this one to renames and dead-code removal means the behaviour can be confirmed just by reading it.

Verification should show that nothing observable moved. The project should build with the unused-variable warnings for these locals gone. A test should pin down a DaWriteIzmer call with a four-field input: the RTPS is resolved from the fourth field, and avariya, errdate and repdate land in the right columns on both the update path and the insert path. A DaWriteAnalyze call should likewise produce the same row as before. Each switch case in the dispatch method should still return the same result codes for valid and malformed input.